The contact-statistics code calls the same operation, recording a contact state change and reporting whether it actually changed, under several different names. In this file it appears as an unexplained one-letter method `A`. Elsewhere it is called `ContactStateChange` or `ChangeState`, and the per-agent action update is called `AgentContactActionChange` or `SetAgentAction`. This makes the event handlers hard to read and easy to misuse. I want one consistent, descriptive naming for state and agent-action updates across the statistics handlers. Behaviour and listener notifications must stay exactly as they are.

In this file every event handler updates the contact by calling `A` on a contact description. Each call passes either a `ContactState` (often from `CheckContactState`) or an agent id plus an `AgentContactAction`, together with `info.UTCDateTime` and `info.TimezoneOffset`. The boolean result decides whether `ContactStateChanged` or the agent-action listener fires. The comments already describe `A` as returning true only when the state really changed. On the contact class, the state method is currently `ContactStateChange`, which passes through `m_ContactStateList.ValueChange`. Other handlers call it as `ChangeState`, and the agent variant is spread over `AgentContactActionChange` and `SetAgentAction`. The problem is naming, not logic.

I'm renaming the methods instead of adding aliases or wrappers beside the old names. Aliases would leave the old names in use and keep the confusion alive. On the contact class, the state method becomes `SetContactState` and the agent method becomes `SetAgentContactAction`. Every caller, here and in the sibling handler files, moves to the new names. That class also gains `RemoveAgent` and `ClearActive` as small named helpers. In this file I switch each `A(` call to `SetContactState(`, keeping the arguments and the surrounding `if` exactly as they are. The notification conditions therefore stay the same. That includes the sequence where Offered is recorded first and the state is then re-derived.

One thing needs a look before I finish. Three calls here pass `agentId` and an `AgentContactAction`: the Held update for active connected agents, and the RequestedToParticipate and InitiatedToParticipate updates. On the contact class, that signature belongs to `SetAgentContactAction`, not the state method. I have to confirm that an overload with that shape really exists under the state name. If it doesn't, those calls should target `SetAgentContactAction`, as the other handler files do, or the build breaks. The agent-keyed method still throws `KeyNotFoundException` when the agent isn't in the current agent list. The call sites already add the agent first, and they stay that way.

Tests should pin down that the rename changes nothing. A transfer that changes the state fires `ContactStateChanged` exactly once, and a repeat with the same state fires nothing. A new contact records Offered before the derived state. Putting an active agent on hold triggers the agent-action notification only when the action actually changes. A full build across the statistics project should also show that no caller of the old names remains.